Several loop variables in the provisioning code have cryptic abbreviated names, such as diKey for taxonomy choice keys, which make the code harder to read and review. Rename them to descriptive names that say what each item is, without changing behaviour.

In the taxonomy field validation, when ChoiceResourceKeys has exactly 2 entries, the code loops over them and throws an ArgumentException if any is null or whitespace. The loop variable is called diKey, and nothing in the surrounding code explains the "di" prefix. Each element is simply a choice key (term group name or term set name), so choiceKey says what it holds. The same kind of opaque naming shows up elsewhere, as fai and lictId, and those loops get fieldInfo and contentTypeId in the same pass so the naming stays consistent.

This is a pure rename of a local loop variable. The length check, the whitespace check, the exception types and the message texts all stay exactly as they are. There are no edge cases beyond making sure every use inside the loop body is renamed, which the compiler enforces. Existing tests of the two-key validation should keep passing unchanged, and no new test is needed.